In LANROTOLanguageSprite, the atlas lookup result is held in a local called `tempSprite`, a vague name that says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same: same sprite name, same scale, same null handling.

The method builds a path with GetSpritePath and asks the atlas for a UIAtlas.Sprite under that name. A null result means the atlas has no such entry. Otherwise it sets sprite.spriteName to the path and sets the transform's localScale from the entry's inner width and height. The local holding that lookup is called `tempSprite`, but "temp" tells the reader nothing. What it actually holds is the atlas entry whose inner rect drives the scale, so I am renaming it `atlasSprite`. That name also keeps it apart from the `sprite` widget field, which is easy to confuse with it. Sibling classes are getting the same treatment, such as `temp` becoming `image` for a loaded texture, and the names should stay consistent across them.

The variable is local. I only have to update its declaration, the null check and the two property reads in the scale assignment. Nothing outside the method refers to it. No test needs to change, because the behaviour is identical. A compile check is enough to confirm that no stray reference to the old name is left.